The point-of-sale sales screen view model can't be used as it stands. It has no way to be constructed with the service provider, the active business context and a notification callback, so its fields and commands are never set. It also refers to tax regime, document type, service parameter, sale request and thermal paper width names that don't match what the rest of the application defines. I want the sales POS screen to build and wire up like the other desktop screens, with the same billing, tax and printing behaviour as before.

Today `SalesPosViewModel` declares `_services`, `_ctx` and `_notify` and exposes a set of get-only commands: `SearchCommand`, `SearchCustomersCommand`, `QuickAddCustomerCommand`, `AddProductCommand`, `RemoveCartItemCommand`, `FinalizeSaleCommand`, `HoldBillCommand`, `ResumeHeldBillCommand`, `ExportLastPdfCommand` and `PreviewThermalCommand`. Nothing ever assigns them. With no constructor, the view can't be given its dependencies, and every button bound to those commands would be bound to null. The other view models in the desktop project, such as `InvoiceDesignViewModel` and `LoginViewModel`, take an `IServiceProvider`, an `ActiveBusinessContext` and a callback, and build their commands in the constructor. This one should follow the same pattern so whatever creates screens can create it the same way.

The second problem is naming. The class refers to `TaxRegime.Us`, `SalesDocumentType.Invoice` and `InformalBill`, the `onlyActive` argument to `ISalesTaxJurisdictionService.ListAsync`, the `TaxJurisdictionId` and `ExemptionCertificate` arguments of `CreateSaleRequest`, and `ThermalPaperWidth.Mm58`/`Mm80`. The names the domain and infrastructure use appear to be `TaxRegime.UsSalesTax`, `SalesDocumentType.TaxInvoice` and `BillOfSupply`, `activeOnly`, `SalesTaxJurisdictionId`, `TaxExemptionCertificate`, and `ThermalPaperWidth.Width58mm`/`Width80mm`. I'll confirm each against its declaration before relying on it. I'm changing this file to match those types rather than renaming them, because the Indian GST terms "tax invoice" and "bill of supply" are the real document names and other code probably already uses the current names.

The constructor just stores the three dependencies and builds each command as a thin lambda over the existing private methods. `AddProductCommand` and `RemoveCartItemCommand` cast the parameter with `as`, so a wrong parameter type reaches `AddToCart`/`RemoveFromCart` as null. Those methods need a quick check that they tolerate null. The async commands ignore their parameter. I'm not adding a separate initialisation method because `LoadAsync` already does the async loading and the commands need no I/O to exist.

The behaviour has to stay the same. The document type is a tax invoice when the business is US or GST-registered, and a bill of supply otherwise. That rule appears twice, once in `LoadAsync` setting `SelectedDocumentType` and once when building `CreateSaleRequest`, and both must use the same names. `IsIndia` stays `!IsUs`, so any regime other than US sales tax is treated as Indian. The jurisdiction id is passed only for US businesses and may be null when no active jurisdiction exists. The exemption certificate is passed only when the sale is US and marked tax-exempt. For printing, only `Thermal58mm` maps to 58 mm and every other paper size maps to 80 mm. The preview is always 80 mm whatever the printer settings say.

Beyond this file, I need to check that the code that creates this view model passes the service provider, context and notify callback in that order. I also need to check that no other caller still uses the old enum member or parameter names, since those would break the build in the same way.

A test should construct the view model with a stub context and assert that every command is non-null. For a US business, an unregistered Indian business and a GST-registered one, it should assert that `LoadAsync` sets the document type to `TaxInvoice`, `BillOfSupply` and `TaxInvoice` respectively. Where the services can be faked, it should check that the finalised request carries the jurisdiction id and certificate only in the US exempt case, and that a 58 mm paper setting yields `Width58mm` while any other setting yields `Width80mm`.